The hotkey hook's press and release events are still named RightCtrlDown and RightCtrlUp, but the hotkey is configurable through WinSettings.Hotkey and may not be Right Ctrl. The names mislead anyone wiring up or reading the dictation flow. They should describe the configured hotkey instead.

Today DictationController sets _hotkey.HotkeyVirtualKey from HotkeyOptions.VirtualKey(WinSettings.Hotkey), so the key is whatever the user picked. It then subscribes OnKeyDown and OnKeyUp to events named RightCtrlDown and RightCtrlUp. The hook's own doc comments already say "the hotkey key went down/came up". Only the event names are stale and imply a fixed key. I'm renaming them to HotkeyDown and HotkeyUp rather than adding new events alongside the old ones. Keeping both would mean two names for one signal and handlers that are easy to double-subscribe.

This is a pure rename with no change in behaviour. The down event still fires once per physical press, guarded by _isDown. The up event still fires on every up message. The rename has to reach every declaration and Invoke site. That means both hook classes, the comment in one of them that mentions RightCtrlDown, and the down and up subscriptions in both DictationController classes. A compile is the main check. A test could simulate a press and release and assert each handler runs once.